The fallback for unlisted phrase-search terms has a different name in every query builder: HandleUnknownTerm, ApplyDefaultTerm, ConfirmTerm, SearchPhraseDefault, and others. That makes the shared behavior hard to find and review. All builders should override one consistently named fallback.

In this builder, PhraseTermHandler registers the listed term codes in Handlers. Any code not in that table falls through to the overridden HandleUnknownTerm, and that override simply calls AddTerm. The constructor comment names HandleUnknownTerm as where unknown codes end up. Other builders override the same base fallback under their own names (ApplyDefaultTerm, ConfirmTerm, SearchPhraseDefault, HandleWordTerm, HandleDefaultTerm). The base hook on the phrase-query base class is being unified as AppendSqlWhere, so each subclass override has to follow or it won't compile.

Here I only rename the override and update the comment. The body stays AddTerm(term), and the handler registrations are unchanged. I'll keep the rename mechanical and not move any logic into the base class. A test should check that an unregistered term code still ends up in the phrase search runner through AddTerm, and that the first listed code still goes to FormatTermWords.